Component code that checks what kind of object it is dealing with (shape, bitmap, text, terminal, component, ellipse and so on) reads a type field whose name is unclear and says nothing about what it holds. The property dialog's helpers, its gather and apply logic, and the snapping and selection code all compare against it, so every one of these checks is hard to read and review. The field should carry a plain name that says it is the object's type. Behaviour must not change. Saved projects must still load, and the dialog must show and apply the same values as before.

In this dialog, every decision that depends on what a component is goes through `comp._f26ad_` compared against `ObjectType` values. `IsShape`, `IsGraphic` and `IsVectorGraphic` are built on it. The gather pass uses it to decide whether a component takes part in the parts-list checkbox, whether its designation is considered, whether the arc angle boxes apply to an ellipse, and whether caps apply. The apply pass uses it again to set parts lists, designation visibility, representation and terminal data. The ellipse extent routine uses it too. None of this logic is wrong. The problem is that the name hides what the field means, so each condition such as `comp._f26ad_ != ObjectType.FunctionalDiagram` has to be decoded before it can be checked.

I plan to rename the field itself to `objectType` and update every reader. The other approach the code suggests is to leave the field alone and add a readable property beside it, or to lean harder on helpers like `IsShape` everywhere. A property would leave two names for one value, and new code would drift between them. More helpers would still leave the odd name at the places that compare against a single type such as `Terminal` or `Component`. A straight rename keeps one name and changes nothing at runtime.

The field is probably declared on `FTObject`, because the snapping and selection code spells the enum as `FTObject.ObjectType`. That means readers exist well outside this dialog. The snap-point collection tests it for Text, Terminal, Line, Component, groups and the CAD shapes, and it also has a `c.objectType != 0` guard. The selection filter maps it onto the `_f2021_` flags. All of these need the same rename, along with any further files the compiler flags. The same cleanup also gives clearer names to a few other things, such as the language entry type, the program file dialog and its save dialog. These are unrelated to the type field but belong to the same effort.

The rename has to be purely mechanical. The comparison against `0` has to keep meaning the same enum value. Compound conditions keep the same operators and the same grouping, for example `(comp.objectType != ObjectType.Text || ShowsInPartsList(comp))` and the triple `_e138_`/`_e137_`/`_e136_` cap check. I will not touch the other unclear names in these lines, such as `_f2a5d_`, `_f2a3f_` and `_f288f_`. Mixing those in would make the review harder.

One risk needs a look before I commit to the rename. If project files are persisted by field name, through reflection, a name-based serializer or XML mapping, renaming the field could change what is written or stop old files from loading. I need to check how components are saved and loaded, and whether anything looks the field up as a string. If it does, the stored name has to stay mapped to the old one.

For testing, the build is the first gate, because any missed reader fails to compile. After that, behaviour should be pinned down. Opening the dialog on a mixed selection (text that shows in parts lists, an ellipse with an arc, a polyline with caps, a terminal, a component) should give the same checkbox states and field contents as before. Applying changes should update the same components. Snapping to text, terminals and ellipses should still find the same points. The selection filter flags should still pick the same object kinds. Finally, a project saved before the rename should load with every object keeping its type.